When a colour context is created from the monitor profile with a QuasaVia rendering intent, the resulting context should report that same intent, seen through VGCore. The current test only uses the relative intent, so a lost or wrongly mapped intent would go unnoticed.

The test sets the generic profile and then calls `monitor.CreateColorContext` with `QuasaVia.clrRenderingIntent.clrRenderRelative`. It checks that the context's `Profile.FileName` is the monitor file and that `RenderingIntent` equals `VGCore.clrRenderingIntent.clrRenderRelative`. Relative is probably the value a context falls back to when nothing is set. If so, an implementation that ignores the argument, or converts between the QuasaVia and VGCore enums incorrectly, would still pass. Other tests I am tightening have the same weakness. They now also drive `cdrFlipAxes` and `cdrReferencePoint` through the QuasaVia enums with non-default values such as `cdrFlipBoth` and `cdrBottomRight`.

I will switch both the argument and the expected value to perceptual, keeping the file-name assertion unchanged. This pins two things: the intent argument reaches the context, and the QuasaVia value arrives as the matching VGCore member. I still need to check how `CreateColorContext` turns the incoming intent into the stored one. If that conversion works by underlying numeric value, the two enum definitions have to agree for perceptual. If they do not agree, the conversion has to change, not just the test.